The thank-you screen manager has two small readability snags. The confirm handler declares a throwaway local just to hold the fade type for the main-menu scene move. The hover update uses a vague variable name. I want both tidied with no change in behaviour.

When SceneLoad is not loading and confirm is pressed, the confirm handler first stores SceneLoadFadeType.Fade in a local named fade. It then uses that local only once, to set fadeType in the SceneLoadSetting passed to MoveScene. The local adds nothing, so I'll set the enum value directly in the object initializer. sceneName "MainMenu", black fadeColor and waitTimer 3 stay as they are. I'm not making it a field or a serialized setting. Nothing asks for it to be configurable, and that would change the inspector surface.

In UpdateHover the copy of hoverObject's position is called vector, which says nothing about what it holds. I'll rename it position. The logic stays the same: copy the position, replace y with the y of hoverTarget[hoverIndex], and assign it back. Because Vector3 is a struct, the copy-then-assign pattern is still needed. An out-of-range hoverIndex behaves exactly as it does now. There's no behaviour change to test beyond confirming the screen still fades to MainMenu and the hover still follows the target's y.